The coin shaper dialog hardcodes its size dropdown as "sm", "md", "lg" with its own string-to-size mapping and a fixed default index. That list can drift from the CoinSize enum. The options and the initial selection should follow CoinSize, so adding a size needs no dialog edit.

Right now the constructor of GuiCoinShaper passes a literal array to AddDropDown, preselects index 1 whatever _size holds, and maps the chosen string back through a chained conditional where anything not "sm" or "md" becomes Large. I want to build the options from Enum.GetValues<CoinSize>(), label each with its short-string form, and map a selection back by finding the size whose short string matches. The preselected index becomes (int)_size, so the dropdown starts on whatever _size already is. That assumes CoinSize values run from zero with no gaps. I should check that the enum is declared that way. A Dictionary is another option, but it would be a second list to keep in step with the enum.

I am also renaming the base class fields Cells and DrawingName to _cells and _drawingName in GuiCoinDrawing. That means updating Save here and in the design dialog. A test should check that every CoinSize shows up in the dropdown and that each label maps back to the right size.